The email services' enumerable helpers have no way to run an async operation over a collection with a cap on concurrency. Callers end up running items one at a time or firing all of them at once. We want a bounded-parallel option that still returns the results in input order.

Today EnumerableExtensions in the email common project has a helper that builds a results list, apparently by awaiting each element in turn. That is fine for small sets. For larger batches, such as many sends or lookups, serial execution is slow. Starting every task at once could overload a downstream service. I want a middle ground: an overload of ForEachAsync that takes a maxDegreeOfParallelism and a Func<TSource, Task<TResult>>.

I'll gate each item with a SemaphoreSlim inside a Select, then Task.WhenAll the projected tasks. WhenAll preserves input order, so results line up with the source without extra bookkeeping. Releasing the semaphore in finally keeps a throwing body from starving the rest. WhenAll then surfaces the exception.

I clamp the count with Math.Max(1, …) so zero or negative values still make progress instead of throwing or deadlocking.

The semaphore is disposed with using only after WhenAll completes, so no task touches it afterwards.

Tests should check:
- result order matches input order;
- no more than the limit of bodies run at once;
- a limit of 0 still completes;
- an exception from one item propagates.